When the goal-review sync for a division fails partway, for example when a review upload is missing its EmployeeKey, the cleanup still clears the change flags in Access and online. The rows that did not sync are then forgotten and are only picked up again by a manual full sync. Reviews skipped because they lack a NUM are also marked as synced online. Failed or skipped reviews should stay flagged, so the next incremental run tries them again. Flags should only be cleared when the division actually synced.

In SynchronizeEmployeeGoalsReviewsAsync, each division runs inside a try/catch/finally. The catch logs the error and the loop moves on. The finally block does two things no matter how the try ended. It calls _melreriaApiHelper.ResetEmployeeGoalsReviewsAsync to clear the Access change flags. It then fetches every online row still flagged "~" and sends a reset batch for each one that has an id or a REVIEW_ID. The comments say this outright: flags are cleared even after an error, and rows that failed are not retried unless the next run is manual.

That is the cause of the lost rows. The missing-EmployeeKey check aborts the whole division, download included, and the finally block then wipes the flags that would have brought those rows back. The NUM check is milder and only drops reviews from toDownload, but the cleanup's "~" sweep still marks those online rows as synced. A later incremental sync never sees them again.

I will gate the cleanup on success. I'll add a local divisionSynced flag, set it as the last statement of the try block, and have the finally block call both resets only when it is true. I'm keeping the work in finally rather than moving it to the end of the try, so the existing reset error handling stays as it is. That handling ignores a 404 and logs any other error. Some sibling sync routines are getting the same treatment, so a per-division success flag keeps them consistent. For the NUM case I'll collect the API_IDs of the skipped reviews into a set. The online reset then excludes any row whose id is in that set, while still applying the existing rule that a row needs an id or a REVIEW_ID.

Edge cases. Only API_IDs greater than zero go into the skipped set, so a row with a null or zero id is never excluded by accident. The exclusion matches on the online id only. A skipped review that can be reached only by REVIEW_ID would still be reset, which is probably rare but worth a check. When the division fails, freshOnline is simply null, so the existing null/Any guard covers it with no extra branch. There is one more thing to look at. The reset call right after a successful upload still clears Access flags before the download runs, so a failure after that point leaves the Access side already cleared. That call needs a look of its own, but it is outside this change.

The comments need updating. The summary, the EmployeeKey abort note, the note on the post-upload reset, and both finally-block comments currently describe the old always-reset behaviour. They should describe the new rules: flags stay set on failure, and NUM-skipped rows are left flagged.

A test should pin down three things. First, an exception inside the division means neither ResetEmployeeGoalsReviewsAsync nor the online reset is called from the finally block. Second, a clean run calls both. Third, when some reviews are skipped for a missing NUM, the online reset batch leaves out exactly those ids and still includes the other "~" rows. It is also worth checking that a failure in one division does not stop the next division from syncing and resetting normally, since the flag is declared fresh inside the loop.